When a drink or dish is returned at the table, the return slip prints only when the kitchen (OK_Printer) or bar (OB_Printer) setting names a single printer. If the setting lists several printers, as the order send already accepts, the return should print on each of them, the same way a sent order does. Otherwise staff at the other printers never see the return.

Today ItemReturn_Print reads OK_Printer and OB_Printer with GetSetting and hands each whole value to frmTM88.Print_KList as one printer name. A value like "G2RetBar,G2RetBar2" is therefore treated as a single printer. The return probably prints nowhere useful, while the send splits the same setting into separate printers. I want the return to read the setting the way the send (SaveNewOrder) does: split at "," when there is one, otherwise at "/". A separator in the first position does not make a list. I'll put that rule in a small private helper and loop over its result for both stations, keeping the empty-name guard for each entry. I still need to check SaveNewOrder to be sure my rule matches its InStr checks exactly. Sharing its code would be better than copying it, but it seems to be local to that routine.

The test ItemReturnPrintsOnBar should set OB_Printer to two bar printers and clear output for both. It should then assert that the returned 紅茶 appears on G2RetBar_* and on G2RetBar2_*, and that nothing unexpected prints.